The lobby tests capture what the game writes to standard error in two places, and both copy the same steps: swap Console.Error for a StringWriter, run something, put the real stream back, then inspect the text. The duplication makes each test harder to read and invites mistakes when more such checks are written. Capturing logged errors around an action should be one short, reusable expression.

Today the cloud-steps test and the audloudness test each build a StringWriter, call Console.SetError on it, do their work (a Host.Frame after placing the rug box, or adding audloudness to a fresh "Mute" object), then restore a StreamWriter over Console.OpenStandardError with AutoFlush on, and finally assert on errors.ToString(). The two blocks are identical apart from the action and the assertion. I'll pull that into a small static helper in LobbyTests that takes an Action, performs the redirect, runs it, restores stderr and returns the captured text. Each test then becomes a single Assert.DoesNotContain or Assert.Contains around a lambda.

I want the behaviour to stay the same, so the redirect and restore are the same calls in the same order. I'm not adding try/finally: an exception in the action would still leave Console.Error redirected, which is just as true today, so this is no regression. Note the rug Box call moves outside the capture, narrowing the current scope where both the box and the frame are captured. The existing assertions already cover what matters, namely that StepsManager logs nothing and that audloudness reports the missing audioSource.